The GetANumber method in the take-a-number component is hard to read because its local names mislead. The shared property that holds the next number to hand out is named as though it held a string, the position of "_BatchNumber" in the group name carries a string-style prefix though it is an integer, and a throwaway alias exists only to set the first value. This is part of a wider naming cleanup across the data tier. The method should read clearly. Its behaviour must stay exactly as it is: same numbers handed out, same batch refills, same locking path.

GetANumber keeps two shared properties in a group: one under sMaxState, the top of the reserved block, and one under sNextState, the next number to return. The second is stored in a variable called oSharedPropString, but every use casts its Value to int, sets it to an int, compares it against the max, or adds one to it. Nothing about it is a string. The name invites the next reader to look for string handling that does not exist, so I am renaming it to oSharedPropNextNumber. The new name says what the property holds and matches the sNextState key it is created from.

The same problem sits higher up. The result of strPropGroupIn.IndexOf("_BatchNumber") goes into sPos, an int with an s prefix that the rest of this code uses for strings (sGroupName, sMaxState). I am renaming it to nPos. Its two uses, the check that it is greater than zero and the Substring length that cuts sGroupName, stay the same in meaning. There is also a block that copies the next-number property into a local tmp and sets tmp.Value = 1. SharedProperty is a reference, so the alias only adds indirection. Setting Value = 1 directly on the renamed variable does exactly the same thing when bGrpExisted is false.

I am choosing a rename over a restructure, such as pulling the refill logic into a helper or reworking the reads of Value. This method hands out surrogate keys under COM+ shared property locking. Any change to the order of reads and writes on the shared properties could change which numbers get handed out. A pure rename keeps every comparison, cast and assignment in place. That includes the >= test against the max, the 1000 batch size passed to oUpdate.Update, the correction call when newNextNumber is smaller than the current value, and the bLock branch that jumps the next number to the max. Other files in the data tier are getting the same kind of treatment: sasinc becomes oracle, columns becomes sql, eeor becomes originalEx, and AddEvelyAssignedDriver is respelled. So this fits a consistent naming pass rather than a logic change.

The variable is declared outside the try and read in the final return after the catch, so the rename has to cover the declaration, every use inside the try, and that return. None of these names leave the method, so no callers are affected. The public signature GetANumber(int, string) does not change.

A test should show the behaviour is identical. On a fresh group, the first call should initialise the next number to 1 and the max to 0, trigger the refill, and return the value that follows the update. Repeated calls without "_BatchNumber" should increase by one. A group name containing "_BatchNumber" after position zero should take the locked path and return the current max. The case where the update returns a number below the current next value should still issue the corrective update call.